The node-move routines in the ForestPad utilities compute several local values that nothing ever reads. Each method works out the dragged node's index among its siblings, and three of them also look up the destination node's backing XML node, yet only the destination index and the dragged XML node are used afterwards. This dead code makes the drag-and-drop logic harder to follow and invites confusion about which positions actually drive the move. Please tidy these methods so they hold only the values they use, with no change to how nodes move in the tree or in the XML.

Every move method starting at MoveForestNode follows the same pattern. It works out a DraggedNodePosition with IndexOf, a DestinationNodePosition the same way, then the dragged node's XmlNode through the ForestTreeNode in its Tag. Three of the later variants also work out a DestinationXmlNode. As far as I can tell from the try blocks, the move is driven by DestinationNodePosition and DraggedXmlNode. DraggedNodePosition is never read in any of these methods, and DestinationXmlNode is never read in the three sibling variants. These locals look like leftovers from copying one method to make the next.

My plan is to delete the unused locals and keep everything else as it is. In MoveForestNode I drop only DraggedNodePosition. Its XML lookups are not part of this cleanup, so I leave them alone. In the three variants that work through DraggedNode.Parent and DestinationNode.Parent, I drop both DraggedNodePosition and DestinationXmlNode. I considered folding the four near-identical methods into one shared helper, but that is a larger refactor with more risk. Simply deleting the dead locals is the smallest change that clearly preserves behaviour.

There is one edge case. IndexOf has no side effects, so removing those calls is harmless. The DestinationXmlNode expression is different, because it casts DestinationNode's Tag to ForestTreeNode and reads NodePointer. If that Tag were ever null or of some other type, the old code would throw right there, before the try block. The new code will not fail at that point. In normal use every tree node probably carries a ForestTreeNode tag, so this should make no difference, but I should check how the tags are assigned. The DraggedXmlNode expression stays exactly as it is, including its roundabout re-indexing through Parent.Nodes.

Nothing else needs to change, since these are local variables. A test should drag a node onto a sibling in each direction and at the root level. It should then check that the TreeView order and the XML document order both end up the same as before.